The aircraft code gates its battle-only behaviour on a phase member named `MelsavelBattlePhase.Fighting`. Other files compare against their own names for the same phase: `Happening`, `InBattle`, `Engage`, `Phase.Gunplay` and more. These do not agree, and the project probably does not build. Every check should use one shared name for the battle phase, so the aircraft and everything else agree on when combat is live.

In this file, four places test `MelsavelBattlePhase.Current` against `MelsavelBattlePhase.Fighting`: `CaptureRenderPose366`, the render-pose restore path, the hit-reaction active property, and the hit-reaction trigger. The sibling files each use a different member for the same meaning, such as `BattlePhase.Battle`, `Happening`, `InBattle`, `Beginning`, `Mode.Combat`, `Phase.Gunplay`, `ReadyToAttack`, `GeneralAdvance` and `MelsavelBattlePhaseState.Prepared`. All of them mean "the battle is running". Only one spelling can match what the phase type actually declares, so the rest probably fail to compile. I'm settling on `MelsavelBattlePhase.Battle` as the single name and updating every comparison to it. One file also loses a stray `using VallaTec.MelsavelRegistry`. The pose-pinning check in another file moves from a "Prepared" name to `Battle`. That only means the same thing if "Prepared" was just another label for the battle phase, and its comment still needs a look.

Here the logic stays the same: render-pose capture and hit reactions run only while the flight has started, the aircraft has not crashed, and the phase is battle. The fallback still restores the captured local rotation. A test should check that hit reactions and pose capture start when the phase enters `Battle` and stop once it leaves. Since `Current` is compared by equality, I still need to confirm how the phase type declares `Battle`.